The main settings form and the overlay window still use Visual Studio's default names for many controls and event handlers, such as label7, label1, timer1 and timer2, and handlers like checkBox4_CheckedChanged, textBox3_TextChanged and label16_Click. Nothing about these names says what the control does. One WMP label handler also appears to be named for a title field that probably does not match its control. Please give these controls and handlers descriptive names that match the existing prefix convention. Behaviour must stay exactly the same, and the tests that look controls and handlers up by name must keep passing.

The form code already follows a clear convention for controls that were named by hand: grp for group boxes, chk for check boxes, lbl for labels, txt for text boxes and tab for tab controls. Several controls and handlers were never renamed from the designer defaults. The checkBox4/3/2 handlers write to ttEinstellungen.bWmpSteuerungAktiv, bWmpSignalton and bWmpHinweismeldung by reading chkWMP_STEUERUNGAKTIV, chkWMP_SIGNAL and chkWMP_HINWEIS. A reader has to open the body of each one to see which control it belongs to. label7 is the card index label, and the language code sets its text from strWerte[4]. Most of the other default-named handlers (label11_Click, label16_Click, groupBox1_Enter, tabControl1_SelectedIndexChanged, the textBox handlers) have empty bodies.

I want to name each handler after the control it serves, using the usual control_Event form. That gives chkWMP_STEUERUNGAKTIV_CheckedChanged, txtWMP_TITELV_TextChanged, lblKartenIndex for label7, tabTT for the tab control, grpWMP for groupBox1, and so on. Deleting the empty handlers is another option. I won't do it here, because the designer still subscribes them, and a pure rename is easier to check. The WMP title labels need care. There is a lblWMP_TITELN_Click, but the text boxes are TITELV and TITELZ, so the handler for the Z label should be lblWMP_TITELZ_Click. I'll check in the designer which label each Click was really wired to before I move it. The overlay window gets the same treatment: timer1 hides the window after Zeitraum seconds, timer2 is the once-per-second clock tick, and label1 holds the text. Their names should say so, and the direct calls to the tick methods in the close and clock paths have to follow.

Every rename has to match the designer file exactly. That covers the field declarations, the new statements, Name strings, Controls.Add calls and each EventHandler subscription, including btnSpeichern's Click, which currently points at button2_Click. If one subscription is missed, the build breaks. Because the Name property changes as well, I also need to check any code that finds controls by string.

The tests matter most here. They reach private members by name through Hilfe.Feld and Hilfe.Klicke, so "label7", "button2_Click" and "button2_Click_4" must become the new names in the same change. The tests should keep pinning down what they check now: the "Index:" label text in both languages, that the save handler runs, and that the message editor opens with translated titles. The renamed names then get checked against the real form.